After a site visit is booked and sent, the registration list refreshes with the appointment date and time on the right row, but other registrations, such as Nguyễn Văn An's, can show up twice. Each registration should appear once, so the list stays readable.

Today SiteVisitIsBookedAhead checks that a past date is refused and that a future booking is saved as day plus 9.5 hours in NgayHenKiemTra. It then confirms that Bình's row reads "Trần Văn Bình (09:30 dd/MM/yyyy) - Kiểm tra hiện trạng mái tôn". It never checks the rest of the list, so a row that appears twice passes unnoticed. The cause is probably in the code that reloads the list after the "Gửi lịch hẹn thành công" toast: it most likely adds the fetched rows to the rows already on screen instead of replacing them. That reload code still needs a look. I would fix the refresh so it rebuilds the list rather than dedupe on display, because deduping would hide the real double load.

For the test, I keep the screen that WaitFor returns for the updated row, assert Bình's line on it, and then assert with Assert.Single over Regex.Matches that "Nguyễn Văn An" occurs exactly once. Using an unrelated registration shows the whole list was not duplicated, not just the edited row. The file may need a using for System.Text.RegularExpressions if it lacks one. I also update the J61 comment to state the one-row-each expectation.